The review host's script commands can open forms, type into fields, select, call, return, close and show, but a script cannot delete records, add or edit grid rows, open a to-do list, or drive the calendar view. Without these, review scripts cannot exercise those screens end to end. Script authors need commands for each of these actions.

The command dispatcher switches on the first word of a script line and hands the remaining words, in `rest`, to a method on `host`. Right now it only knows open, set, select, call, return, close and show; anything else falls through to the "Unknown command" ArgumentException. I am adding delete, add, edit, todo and calendar cases that follow the same shape. The host methods they call probably still need to be written or checked. Grid rows are the awkward part. The words after the grid name, and after the row key for edit, are BIND=VALUE pairs. So I add a small Cells helper that splits each pair on the first '=' only, which lets values contain '='. A pair with no '=' maps to an empty string.

Calendar takes a name, two dates converted through the existing Value helper and cast to DateTime, and a comma-separated list. Two flag words, "completed" and "unassigned", are checked anywhere in `rest`. Tests should pin down that "a=b=c" keeps "b=c" as the value, and that a bare key gives an empty value. They should also confirm that a repeated bind makes ToDictionary throw, and that the calendar flags are picked up.